The include file list is seeded with the main file (the @@main@@ and @@leaf@@ entries at indices 2 and 3) only on the first prescan pass. The assembler's passes are being reorganised around a macro pre-scan. That seeding should now happen on the macro pre-scan pass, once, so file indices stay correct.

Today BeginPass checks for AsmPass.Prescan1. On that pass it appends the config's AsmFileName to _fileListImpl twice, giving index 2 for @@main@@ and index 3 for @@leaf@@. The visible list is rebuilt on every pass, but the prescan list is only ever appended. The pass model is moving to named pre-scans: the config now carries PreScanMacro and PreScanJmpLabel as settable options. So the first prescan is probably now the macro pre-scan. If the check keeps pointing at the old pass, the seeding could run on the wrong pass or never run, and every include index after it would shift. I could instead seed whenever the list is still empty. But tying it to the named pass keeps the "only once, only here" rule explicit, so I only change the condition and the doc comment.

One thing still needs a look. AsmConfigImp starts PreScanMacro as false. If that means the macro pre-scan pass is skipped, indices 2 and 3 would never be seeded. I should check that the pass still begins in that case. Any other code that tests for Prescan1 needs the same update. A test should check that after a full run the prescan list holds the main file at indices 2 and 3 exactly once, with no duplicates added by later passes.